In the house tree selector, opening the page with IsStatePersistent=1 in the query string works only on the first request. When the tree calls back or the page posts back, the page behaves as if state persistence were off. The requested setting should hold for every request so the saved tree state stays consistent.

At present the IsStatePersistent query string is read only inside the block guarded by !Page.IsPostBack && !Tree.IsCallBack. On a postback or tree callback the flag keeps its default, which is presumably false. Any code that consults IsStatePersistent on those requests therefore takes the non-persistent path, even though the URL asked for persistence. Its readers, such as Session["TreeState"] handling, probably live in callback or event handlers and need a look. The fix is to read the query string before the first-load guard, so the flag is set on every request. Parsing it again each time costs almost nothing.

The other first-load parsing, such as IsCheckBox and QueryLevel, stays inside the guard, because I am only moving what is known to be needed on callbacks. The desk-work tree page has the same pattern and gets the same reordering. A test should load the page with IsStatePersistent=1, trigger a tree callback and a postback, and check that IsStatePersistent is true on both. Without the parameter, it should stay false.